Nothing currently checks what the free edition of the app shows on the main screen. We want a test that pins down the free licence text and banner, the position of the top panel, and that the fourth-day temperature is held back for the paid edition, so regressions there get caught.

The main screen tests already start a session with Play.WithForecast() and read visible text through play.Shown, but none of them covers how the free build presents itself. I'll add one test in the same style and keep every expectation about the free edition together in it. It checks that LicenseText reads "Free version", that the Image on LicenseImage uses the sprite named FreeBanner, and that Day4Temperature shows "Pro" instead of a value. I'm asserting on the rendered UI, not on any lower-level edition setting, because the screen is what users see.

The top panel's DefaultPos on its BaseDraggablePanel is a float derived from the layout. I'll write the expected value as the expression -300 - 50 * 400 / 160f rather than a precomputed literal, so it is clear where the number comes from. Since that arithmetic is exact in float, a plain Assert.Equal comparison should hold. No production code needs to change for this.